Decrypting a plain zip whose first entry overwrites an existing file and whose later entry needs a password goes wrong when the key prompt is cancelled. The file that was just overwritten probably ends up deleted. It should keep the contents it was extracted with.

When unpacking fails partway, the cleanup in the unpack code deletes `path`, the extraction target, whenever that file exists. It assumes the target is a half-written file and that the user's original is backed up at `tempPath`, ready to be restored. In this scenario the first entry has already been fully extracted over a.txt, and `path` probably still names that file when the second entry's key prompt is cancelled. So the cleanup deletes a finished file whose original is no longer in temp, and both the old and the new contents are lost. I will guard the delete so it runs only when `tempPath` is non-null and the file still exists there, meaning there is something to restore. Clearing `path` after every entry would also work, but it touches more of the loop. The rollback case, where the backup is present, keeps deleting as before.

The test builds a zip with an unprotected a.txt and a password-protected b.txt. The test App agrees to overwrite and cancels the key prompt. The test asserts that the key input form was shown and that a.txt now holds exactly 1, 2, 3.